The host harness's transcript files every centre-screen message under the host player's name, even when the message appeared in another player's own game, such as after a routed command or a blow landing on a remote player. Remote players' commands also run only because the harness pretends the host's character is the local player. Messages should be credited to the player whose game showed them, so transcripts show who actually saw what.

Today the command helper, for any peer other than Me, wraps the send in As(peer, ...) and first sets Player.m_localPlayer to Me.Character, then calls Rpc.SendCommand. That makes the server run the command as if the host's player were local, so whatever it shows lands in the host's own HUD. The transcript builder then prefixes every new MessageHud.m_centerMessages entry with Me.Name. Once the RPC is routed so the server runs the command in its own game, and blows go through the attacker's game and then to the victim's owner, the swap of m_localPlayer is wrong and I can drop it. The centre log, though, still cannot tell whose game a line came from.

Rather than guess the owner from message text or reset the local player around each call, I read the per-message record of who it was shown to (m_centerShownTo), kept next to the centre messages. I index it with the same _centreRead cursor and fall back to Me.Name when an entry is null or empty, so messages shown in the host's own game read as before. This only works if that record has an entry for every centre message; I still need to check where it is filled. A test should show a centre message from a remote player's command or a lethal blow listed under that player's name, and a host-side message still under Me.Name.